The minigame terminal tracks who has already played, and both the host-side set and the client-side flag are named as if the limit is once per run. The comments and the clearing behaviour say otherwise: both reset whenever a stage starts, so a player gets one game per stage. The misleading names invite someone to "fix" the reset or to reason wrongly about the limit when changing the cost or deny logic. The names should say "per stage", matching what the code already does, with no change to how plays are allowed or denied.

Right now the host keeps a static HashSet<uint> called playedThisRun keyed by the user's netId. When a start request comes in and the netId is already in the set, the host sends StartDenied with alreadyPlayed set to true. Otherwise it deducts one lunar coin, adds the netId to that set and to awaitingScore, and sends StartApproved. On the client, a static bool called localPlayedThisRun makes GetContextString return the CONTEXT_PLAYED token. It gets set when the local start is approved, or when a denial says alreadyPlayed. Both are cleared from Stage.onStageStartGlobal, and the comments already say "reset at stage start" and "already played on the current stage". So the behaviour is per stage and only the identifiers claim per run.

That mismatch is the whole problem. Someone reading playedThisRun next to a stage-start Clear() could take the clear as a bug and hook it to run start instead. They could also write new logic, such as a cost that scales or a score tied to the run, on a false idea of the limit. I could leave the names and add comments, but the comments already state it and the names still contradict them. Renaming to playedThisStage and localPlayedThisStage makes the name, the comment and the reset hook say the same thing. I am not moving the reset, adding a per-run counter, or touching awaitingScore, which is already named for what it does.

Both fields are private static, so every reference should be inside the type that declares it. I will still search the project for the old names, in case reflection or debug code uses them. The rename must catch every use: the Contains check, the Add after approval, the onStageStartGlobal clears on host and client, the context-string check, and both places that set the local flag. If one is missed, the build fails rather than the behaviour silently changing, which is reassuring. Language tokens such as CONTEXT_PLAYED and DENIED_PLAYED keep their names. Whether their display text mentions "run" still needs a look in the language files.

Because this is meant to change no behaviour, a test should pin down what already happens. A user who starts a game is denied with alreadyPlayed on a second request in the same stage, and no second coin is deducted. After a stage start fires, that user is approved again. On the client, the context string reads as played after approval or an alreadyPlayed denial, and returns to the normal prompt on the next stage.